Calling GetOrderInventoryEvaMatch with query settings gives wrong results. A result count returns plain order inventory instead of the EVA match, and custom where filters are dropped without a result count. Settings should narrow the EVA-match result, not change its meaning.

Without a result count, GetOrderInventoryEvaMatch fills :jobId with only the quoted, escaped order, so settings.CustomWhere is never applied. When ResultCount is above 0, it switches to the "OrderInventoryInfoTest" query. That appears to be the generic inventory query, not the EVA-match one, so the match condition is lost and more units can come back. The fix is to append CustomWhere to :jobId in the default branch, the same way the paged branch does. The paged branch should use "OrderInventoryInfoEvaMatchTest", and that entry still needs checking in the DefaultQueries definitions. If settings is null, CustomWhere interpolates to an empty string, so the default call only gains a trailing space after the quoted order.

The where builder also drops any filter that returns a where clause without a parameter. A custom filter that has no parameter therefore never reaches CustomWhere. It should keep the clause and add a parameter only when one exists. Tests should check that J1 with ResultCount 2 and OrderBy UNIT_ID_IN still returns only U4. They should also check that a custom "1 = 1" filter is joined into the WHERE clause without adding a parameter.